The enemy tile code that scores a Vintage kill and gathers the normal neighbouring tiles around it is cluttered with integer casts on grid coordinates. This makes the board lookups hard to read and unlike the other tile classes. The lookups should read as plain integer grid indexing, and gameplay must stay exactly the same: the same points awarded at the same spot, and the same neighbours picked.

When VintageTile has been hit timesHitToKill times or more, it awards ManagerMono.ScoreForKillingTheVintage at ManagerMono.TileWorldPositions indexed by (int) position.x and (int) position.y. The neighbour scan casts in the same way: it indexes ManagerMono.Tiles with (int) this.position.x + xOffset, and it builds each GridPosition from (int)(this.position.x + xOffset). The grid position is probably already integer-valued, since the other tile classes such as ThunderTile and ThunderShootTile index the same arrays with GetPosition().x and GetPosition().y without any cast. So the casts add only noise. This fits the wider tidy-up that is also renaming cryptic locals like k, l and rots in those classes, and the WildOneTile kill path that has the same cast.

I'll drop the casts and leave the conditions alone. The bounds tests against 0, Tile.MaxCount and ManagerMono.ExtraTilesAboveCount, and the IsNormalTile and IsNotUnderEffect checks, all stay as they are. With integer fields, casting before adding xOffset and casting after it give the same index, so behaviour is unchanged. I still need to confirm the type of position, because the code only compiles without the casts if it is integral. A test should check that a Vintage kill awards its score at the tile's own world position, and that the set of surrounding tiles is the same as before, including at the board edges and at the hidden top rows.